Announcements aimed at one department are showing up for employees of other departments. The visibility filter checks an announcement's comma-separated department list with a plain substring match, so an account with dev_id "1" also sees announcements meant only for department "12". The same wrong match appears in two queries that build this filter. A second problem: a newly created announcement's content URL is guessed as the current highest Id plus one, which can point at the wrong record. Announcements should reach only the departments listed, and each new announcement's URL should carry its own Id.

Both queries build whereQueryDepPath as an Or of three conditions: the same company with an empty DepId, the account's dev_id found in DepId, or Topic equal to "news". The middle condition uses t.DepId.Contains(account.dev_id), a raw substring test on a comma list, so "1" matches inside "12" or "21". I fix it by wrapping both sides in commas, ("," + t.DepId + ",").Contains("," + account.dev_id + ","), so only a whole entry can match, including the first and last entries. This form probably translates to SQL LIKE through the LINQ provider, while splitting the string would not. Entries containing spaces after the commas would still fail to match, so I need to check how DepId is actually stored. A null DepId just becomes ",," and matches nothing, and the empty-DepId case stays covered by the first condition. The filter appears twice in this class, and both copies need the same change.

For creation, the code calls repository.Add(obj), loads every announcement through GetAnnouncement() to find the maximum Id, sets ContentUrl to Configurator.Host plus "Announcement/AnnouncementNews/" plus (id + 1), and only then saves. That guess is wrong whenever Ids have gaps, for example after deletions or identity reseeds, or when two creations run at once. I keep the provisional URL so the first save does not hit a possibly non-null column, then call SaveChanges, rewrite ContentUrl with the real obj.Id, and save again. The max-Id load is now only for the provisional value. I could drop it if the column allows an empty value, but I still need to check that. The two saves are not one atomic step, so a failure between them would leave the provisional URL in place.

Tests should show that dev_id "1" does not match DepId "12" or "21" but does match "1", "1,3" and "3,1". They should also show that a created announcement's ContentUrl ends in its own Id even when Ids have gaps.